Clicking an ad starts a browser navigation subscription that is added to the view's composite subscriptions and never taken out. Each click leaves another entry behind. Once a navigation finishes, its subscription should drop out of the collection, while navigations still in progress remain cancellable when the view is disposed.

When a click is handled and there is a current ad, the handler marks the event handled and calls _browser.NavigateToAsync(_currentAd.ClickUrl). It subscribes to log an error when the result is false or when an exception occurs. The resulting IDisposable goes into _subscriptions through DisposeWith. That collection probably lives as long as the view, so every click adds a disposable that is never removed. Over a long session the collection keeps growing and holds on to finished observers.

I still want the view's disposal to cancel a pending navigation, so dropping the DisposeWith call altogether is not an option. Instead I create a SingleAssignmentDisposable, add it to _subscriptions first, and put a Finally on the sequence that removes it. Removing it from a CompositeDisposable also disposes it, which is harmless after completion. The holder is needed because the sequence can complete synchronously, before Subscribe returns. In that case Remove runs first, and assigning Disposable afterwards just disposes the subscription straight away. A test should check that the count in _subscriptions goes back to its earlier value after both successful and failed navigations, and that disposing the view while a navigation is pending ends it.